The task-number panel's level total is one higher than what the task rows and SetTaskNumber count. Right after a fresh install it already credits a level. The total should match the same count of cleared levels, still capped at the game's maximum level.

In OnEnable, TaskNumber sets AllLevel to getLevelNumber() + 1 and then clamps it to G.GameMaxLevel. getLevelNumber returns the highest cleared level stored in PlayerPrefs, and 0 before the first clear. So the extra one makes the panel count a level the player has not cleared. That is why a brand-new player sees 1 instead of 0. The existing summary comment even says that SetTaskNumber uses getLevelNumber unchanged. The panel and the rows therefore disagree by exactly one everywhere below the cap, and they only agree when the saved level equals the cap.

The fix is to drop the + 1 and keep the G.GameMaxLevel clamp, since the saved level could still exceed it. I'll rewrite the comment so it states that this matches the task rows and SetTaskNumber. Whatever reads AllLevel later for progress thresholds probably still needs a look in case it was tuned around the offset. A test should pin the total at 0 with no save and at N after clearing level N below the cap, and at G.GameMaxLevel when the saved level is above the cap.